Several identifiers in the test-plan editor dialog and its measurement setup tab are misspelled. These include the sequence loop-variable constant, the measurements step-list ID constant, the Help button field and its click handler, and the measurements checkbox on the measurement tab. The typos make the code harder to search, invite new misspellings when people copy them, and look sloppy in a public class surface. The names should be spelled correctly everywhere they are declared or referenced. Nothing visible in the UI should change, and the stored string values should not change either.

At present the class declares SEQUQENCE_LOOP_VAR and MEASURMENTS_ID as public constants. It has a private Button field helpButtton and a public handler helpButtton_Click, which the tabs call on F1. It also reads m_measTab.measurmentsCheck when it builds the control/key arrays for the measurement tab. These are plain spelling errors. The fix is a rename only. The constant values, "loop index" and "measurements,", stay exactly as they are, because those strings probably end up in saved step lists and changing them would break existing plans.

I am renaming the declarations and every reference together. In this file that means the constants, the field, the handler, and the paired controls and keys arrays in the measurement-tab branch. The arrays must stay aligned index by index, so I keep the same positions. The designer code for the dialog wires helpButton.Click and the HelpRequested events of sequenceList and commentBox to the handler, and it adds the button to the Controls collection, so all of that follows the rename. The measurement tab's designer declares, configures and adds the checkbox, so it is renamed there too.

Because SEQUENCE_LOOP_VAR, MEASUREMENTS_ID and helpButton_Click are public, other code in the project probably references them, for example the tabs that call the help handler on F1 and any loop-variable selectors. I still need to search the whole solution for every old spelling so the build does not break. Renaming is better than adding obsolete aliases here. An alias would keep the typo alive, and these names appear to be project-internal. A test should pin down that the constant values are unchanged, that the Help button still opens help, that F1 in the sequence list and the comment box still reaches the handler, and that toggling the measurements checkbox still maps to the "measurements," key.